When a report's data set has a row that still holds null in a column whose nullability was relaxed during filling, the export fails. Examples are a blank row added under NullRow or for a missing parent. Setting AllowDBNull back to false throws, the outer catch takes over, and no file is written. Such reports should still produce their output file.

After the rows are filled, the code loops over the table/column pairs in callaza_l_ss1 and callaza_l_ss2. For each pair it sets AllowDBNull back to false. ADO.NET rejects that when any row in the column still holds null. That can happen for blank rows added under NullRow or for a missing parent, and probably for a mapped column the form leaves unfilled. The exception escapes to the outer catch, and the whole export is lost.

My fix restores the flag only when the table's Select with "[column] IS NULL" returns no rows. Columns that still hold nulls stay relaxed. I don't want to skip the restore entirely, because the original nullability matters for what runs afterward; the code probably relies on it. I also don't want to fill in defaults, because that would invent data. I wrap the column name in brackets so names that need it still parse.

The same restore loop exists in the other writers, with arrayListTables/arrayListColumns and strTable/strColumn, and it needs the same guard. A test should cover a required column left empty. The file should still be written, with that element omitted from the row.